Several names in the timeline module are misspelled: the grid row holding the visualizers is called "Vizualizers…" and the timeline scrollbar is called "scollbar", including its mouse-down handler. The names should be spelled correctly so the code is easier to read and search. Behaviour must not change.

In TimelineView, the code-behind sets the height of VizualizersGridRow in three places. When the panel is hidden it uses GridLength.Auto, and when it is shown, or when it is restored from Properties.Settings.Default.TrackUtilsPanelVisible on load, it uses a 200-pixel height. The scrollbar control has the same kind of typo: the field is scollbar and its handler is OnScollbarMouseDown. These names come from x:Name and event attributes in XAML. Renaming only the code-behind would break the generated fields and the event wiring, so each XAML file probably needs the matching x:Name or handler attribute changed as well. I still need to check that.

This is a pure rename. The height values, the Auto-versus-pixel logic and the scrollbar range and click mapping stay the same. No new test is needed, only a successful build. A quick manual check should confirm that toggling the panel still collapses and restores the row, and that clicking or dragging the scrollbar still moves the Viewport.